In the item list on this auth page, tapping the forward arrow on a row does not forward the item. Taps on the arrow pass through to whatever lies beneath it, so the row gets selected instead. For categories where the arrow is shown, users expect a tap on it to run the forward action for that item, using its identifier. Right now there is no way to forward an item from the list. The filler area for categories without the arrow should keep working as it does now.

In the row template, forwardButton is an ImageButton bound to ForwardItemCommand with ItemIdentifier as the CommandParameter. It shares row 4, column 3 with moveAreaLabel. Their IsVisible bindings use tagMoveVisible and negateTagMoveVisible on ItemCategory, so probably only one of the two shows for a given category. The button has InputTransparent set to true, and that is the cause of the bug. Xamarin.Forms sends its taps to the elements beneath it, such as moveAreaLabel with its ItemSelectedCommand tap, or the row itself. The button's command never runs.

The fix is to set InputTransparent to false on forwardButton. I could delete the setter, since false is the default. I would rather keep it explicit with a comment, because the old comment described the pass-through on purpose and someone could put it back. I also need to update the comment on moveAreaLabel. It says the cell stays tappable "for selection" either way, which stops being true: when the arrow is visible, a tap in that cell now forwards rather than selects. moveAreaLabel keeps its binding and its ItemSelectedCommand tap unchanged.

One edge case needs a look. If the converters ever let both elements be visible at once, the button now takes the tap. An invisible label gets no taps either way. A test should check three things. A tap on a visible forward arrow runs ForwardItemCommand with that row's ItemIdentifier and does not fire ItemSelectedCommand. For a category where the arrow is hidden, a tap on that cell still selects. A tap elsewhere in the row still selects as before.